On Linux the program cannot find or load data files whose names contain lower case, as in a folder like "Kesselhaus". The name picked in the data-file dialog is upper-cased whole, so it points at a file that does not exist. On a case-sensitive file system the real path has to be kept. The suffix check must still ignore case, as it does on Windows.

Today the data-load routine takes ofdDatendatei.FileName, calls ToUpper on it, and stores the result in DATENDATEI. It does this in two places: on the branch that checks the suffix against Utility_DatenDateiEndung, and on the normal path. On Windows that is harmless. Under Linux the upper-cased path names a different file, or none at all. The upper-casing was there for two reasons: the suffix compare, and matching against the current data file. The suffix compare only needs an upper-cased suffix, so I upper-case the extension with UCase after Path.GetExtension and leave the path alone.

For DATENDATEI itself I use UTILITYPfadUCase. It upper-cases only where the file system ignores case, so Windows behaves as before. I use it rather than plain ToUpper so that the stored name stays consistent with Utility_AktuelleDatendatei. That value comes from the command line and gets the same treatment in the startup code, where the LastIndexOf suffix search works on an upper-cased copy. An edge case is a lower-case extension such as ".csheetv01", which must still match.

A test should pick a file in a mixed-case folder on Linux. It should pin down that the original path is kept and that the file loads.